In the bank statement posting view, clearing the account cell of an allocation row in the grid and then saving does not remove the entry's personal-account allocation. Saving after typing the account out should leave the entry with no personal-account allocation, so the saved data matches what the user sees.

The new test allocates KA12 to the entry and switches to the third page of the entries frame. It makes the account cell, column 2 on row 0 of the Allocated grid, current and opens an edit. It blanks the editing control's text, marks the cell dirty, ends the edit and runs SaveAction. Then it expects HasPersonalAccountAllocation to be false. The likely fault is that the grid never passes the edit on: it may not know which state object handles its edits, or it may not treat the cell as editable. So I give the allocation list's constructor a mGrid.SetState(this) call, since the detail state fills that list without Initialize.

I also give that list a GridIsCellEditable override. It covers columns 1 to 9 except 3, 29 to 33, and the category columns from 37, on a valid row. The entry must not be posted yet, and the session must not be free for posting. The open items list and the identification list get matching overrides, so editability stays the same as what their handlers accept. The test pins the whole path from cell edit to the saved allocation.